When every follow node is taken, GetNode is supposed to pick randomly among the last 15 nodes, but it never returns the very last node. That node is never handed out, so followers bunch on the others. The fallback should cover all of the last 15 nodes evenly.

GetNode walks followNodes and returns the first free node. If none is free, it calls Random.Range(followNodes.Count-15, followNodes.Count-1). The integer overload of Unity's Random.Range excludes its upper bound. So the pick only spans 14 indices, and the last node can never be chosen in the fallback. The doc comment even admits this and asks for at least 16 nodes to make up for it.

I think the cleaner fix is to pass followNodes.Count as the exclusive upper bound. That gives the true last 15 indices with no off-by-one. I will also update the summary to say the list needs at least 15 nodes, because fewer would make the lower bound negative. The free-node loop stays as it is.

A test should fill every node and then call GetNode many times with a fixed seed. It should check that all of the last 15 indices show up, including Count-1, and that nothing below Count-15 is ever returned.